The node view-model interfaces carry stale using directives for AlreRen.Util and AlreRen.DataMinerNodes.Model.Persistence. This interface also names the shared SelectionCondition type by a namespace that no longer holds it. The wanted outcome is that these files build cleanly against where the types actually live, with no leftover dead imports.

This interface declares a SelectionCondition property typed as AlreRen.DataMinerNodes.SelectionCondition. The doc comment says it is fully qualified on purpose and names the same shared type the other nodes use. That shared type now sits in AlreRen.DataMinerNodes.ViewModel, so the old qualified name probably no longer resolves. Adding a using directive instead is a poor fit: the property and the type share the name SelectionCondition, which is why it is qualified in the first place. So I keep the full qualification and just point it at AlreRen.DataMinerNodes.ViewModel.SelectionCondition, leaving the comment as is.

The usings for AlreRen.Util and Model.Persistence appear unused. I drop them here and in the sibling node interfaces, and I trim the SANN file's extra imports the same way. Anything that still needs a type from those namespaces would fail to compile, so the build is the real check. A test should confirm that the implementing classes still satisfy the interface with the relocated SelectionCondition type.